When the trends window (an MDI child) is closed under Mono, its close-time cleanup fails because its picture controls have already been disposed. That failure breaks closing the trends display, for example through the main window's close-all-popups command. The cleanup should run while its pictures still exist.

TRENDSv_FormClosed is hooked to Me.FormClosed. When TNUM is nonzero, it calls DO_TRENDSV1 once for each remaining slot up to 9. Under Mono, an MDI child's pictures are already disposed by the time FormClosed fires, so that cleanup is probably touching dead controls and throwing. The test helper now collects exceptions raised through Application.ThreadException and throws a new exception carrying the first of them, so this failure would show up in tests. I will move the handler to Me.FormClosing and change its argument type to FormClosingEventArgs. I'll keep the method's name so nothing that refers to it needs to change, and add a comment explaining why it runs on closing rather than closed. Handling disposal some other way would touch more code, while FormClosing fires before teardown.

One edge case: FormClosing can be cancelled. This handler never sets Cancel, so closing always goes ahead. Any other code that depends on ordering with FormClosed still needs a look. A test should open trends from the Displays menu, then use close-all-popups, pump the message loop, and check that no error is raised and that trendsv_loaded is cleared, if the cleanup resets it.